Throughout the codebase, code opens, closes and queries views through the view manager using several different identifier sources. Some call sites pass a ViewType enum, others ViewNames, Views.Views, or a VIEW_ID enum on a separate ViewsManager. The same popup also goes by different names depending on the caller, for example NewRankPopup versus NewRankView. This makes it easy to pass the wrong identifier and hard to see which screen a call refers to. Every caller, including the social/Facebook connection code, should refer to views through one consistent set of identifiers. Runtime behaviour should not change.

In the social platforms code the view manager calls still go through ViewType. In the Facebook ID-switch flow, it checks whether ViewType.ConnectionViewID is active, removes it if so, and then adds ViewType.PlayerConfirmationViewID with IsFacebookConnectionActive. The disconnection warning dialog is added and removed as ViewType.FBDisconnectionWarningViewID, in both the accept and the refuse callbacks. The new-rank popup is added as ViewType.NewRankPopup with LeaderboardsManager.Instance.NewRankData. ShowWifiWarning adds ViewType.WifiWarningViewID, waits 2 seconds, and removes it again.

The problem is that these identifiers come from one of several parallel naming schemes. Other callers of the same views use ViewNames, Views.Views, ViewsManager.VIEW_ID or fully qualified Copper.Module.ViewManagerSystem.ViewID. I want every caller to use the single ViewID set. One option is to keep ViewType as an alias of ViewID. I'd rather not, because an alias keeps two names alive and lets the drift come back. So the plan is to rewrite each reference to the ViewID member. Mostly that keeps the suffix, as with ConnectionViewID, PlayerConfirmationViewID, FBDisconnectionWarningViewID and WifiWarningViewID. The new-rank popup becomes ViewID.NewRankPopupView, the name the gift view, announcement view and announcement manager also move to. Where other files cast to int, I keep the casts as they are, so the underlying overloads are unchanged.

The main risk is a silent mismatch. If a ViewID member's value differs from the old ViewType value, an add and a later remove could target different views. For example, the wifi warning could then never disappear, or the connection view could stay open under the confirmation view. Every add must be paired with its remove under the same new member, and the accept and refuse paths of the disconnection dialog both need it. I also need to confirm that ViewID really defines these member names. The view registration probably needs to key on the same values, and that still needs checking.

The other callers move at the same time, so every path to the new-rank popup uses one identifier. This covers the gift view, announcement view and manager, the rank popup's own close, and the special insert selection view. The test I care about runs the flows end to end. The wifi warning should appear and then clear after its delay. Disconnecting Facebook, then accepting or refusing, should close the warning. Switching Playfab IDs should replace the connection view with the player confirmation view. A pending rank change should open the rank popup. Once the old ViewType name is gone, any reference I missed should fail to compile.